In the string/font properties dialog, applying settings while the font size box is empty or holds non-numeric text throws an exception, and the other settings are lost. Instead, an invalid or blank size should leave each element's current size unchanged, and the rest of the settings should still apply.

Right now, for each BaseString element the dialog sets FontName from cmbFont and then calls Double.Parse on cmbSize.Text to set FontSize. The existing comment already admits that this throws on empty or non-numeric text. When it throws, it aborts before LineColor and the direction handling that follows, so one bad entry in the size combo breaks the whole apply. I'll switch to Double.TryParse and assign FontSize only when parsing succeeds. A blank box then naturally means "keep each element's current size", which fits multi-element edits where the sizes differ. I'm not adding an error prompt or a default size, because silently keeping the existing value is less surprising than picking an arbitrary number.

One edge case: TryParse uses the current culture, as Parse did, so that behaviour is unchanged. Tests should check three things. Empty text keeps the element's FontSize. Text like "abc" keeps it and still applies the font name and color. A valid "12" sets it.